Video adjustments (brightness, contrast, saturation, hue, gamma) do not take effect when a file is opened with them already turned on. Playback starts with an unadjusted picture, even though the same settings work if they are changed while the video is already playing. The adjustment should also apply at the start of playback, once the picture appears. That way a user's saved look is there from the first frames, and it stays in place when a paused snapshot is reopened, the same way the saved stereo mode does today.

Today ApplyVideoAdjust turns the adjust filter on with SetAdjustInt(Enable, 1) and then sets each float value. The filter lives in the video output. When this runs right after the media starts, the video output probably does not exist yet, so the call has no lasting effect. ApplyStereoMode already handles the same timing problem for audio. When SetChannel fails, it hooks TimeChanged once, unhooks itself, and queues another try on the thread pool, because LibVLC must not be called from inside its own events.

I'll pull that retry into a shared static helper, RetryOnNextTime, that takes the player and the apply action. Both methods will use it. For video, the check is target.VoutCount == 0, since the adjust setters give no failure result the way SetChannel does. I'll also reorder the calls so the values go first and Enable comes last. That way the filter starts with the right values and does not show one frame with the defaults. The disabled path keeps returning early without waiting, because turning the filter off needs nothing. One edge case: if the video output never appears, for example with audio-only media, the handler re-arms on every time tick. Each try is cheap and only hooks one event, so this is acceptable. I could poll or hook a vout event instead, but following the existing stereo pattern keeps things consistent.

The snapshot test that opens paused media now has to render the host's MediaPlayer before Open. Otherwise no vout appears and the video path would only keep waiting. A test should check that an adjustment set before opening is active once a video output exists, and that stereo mode still retries as before.